The AnswerQxdm answer session has only one constructor, and that constructor requires an explicit answer delay. Callers that have no delay of their own, such as the QXDM answer path, cannot build a session. They should be able to create one and get the base session's default answer delay.

Right now AnswerQxdmSession has a single constructor. It takes the session context, equipment monitor, synchronizer, AT supervisor, send-request handler and a TimeSpan delayTime, and it passes all of these except the send-request handler to the base session. The QXDM answer code probably does not carry an answer delay, so it has no valid constructor to call. Setting the answer delay is the base session's job, and that class already exposes DefaultAnswerDelay.

I'll add a five-argument overload that chains to the existing constructor with DefaultAnswerDelay. This keeps all the initialisation in one place rather than copying the body. It also leaves the explicit-delay constructor unchanged for callers that do have a delay. The handset-emulation, AT and API answer sessions need the same treatment, and they should all default the same way. A test should check that a session built without a delay ends up with DefaultAnswerDelay, and that the explicit overload still honours the delay it is given.